Three small faults in the log form need fixing. After a contact is deleted, the log list record (ELEN_LOG) keeps the score from before the delete. The warning shown in case 4 prints its first text twice instead of ending with the same closing text the case 3 warning uses. The name lookup passes the wrong entry of X_QH_Str, so it matches against the wrong value. Each should behave as intended.

In the delete path, the code sets lbl_Pro.Text and then immediately builds and runs statement 8 against X_Con_Dbg. The comment I mean to add says this statement writes the score into ELEN_LOG. Nothing recounts the score beforehand, so the stored value is the pre-delete total. I will call Calcola_Score right before Crea_Sql(8). That is simpler than patching the score by hand, because it runs the same SUM query used elsewhere. The same fix also sets X_Score_Log to "0" when the SUM returns nothing, which matters when the last contact is deleted. I still need to confirm that Crea_Sql(8) reads X_Score_Log or lbl_Scor, and does not recompute the score itself.

In the warning Select, case 3 joins resource 341+X_Lang_Value with 340+X_Lang_Value. Case 4 uses 342 for both parts, which is probably a copy slip. The second part should be 340, so both warnings end the same way. In the lookup, the comment says the value is the name with its doubled quotes undone, but @Nome reads X_QH_Str(1). The name most likely sits at index 0, so I will pass X_QH_Str(0). Before relying on that, I should check how X_QH_Str is filled. A test should check three things: after a delete, ELEN_LOG holds the new score, including "0" when no contacts remain; the case 4 warning ends with string 340's text; and a name containing an apostrophe is still found.